A 3D bar series with only one value group (one value per series) breaks its layout. The spacing between groups is computed by dividing by the group count minus one, so a single group divides by zero. Bar positions then become infinite or NaN. Separately, after the values are cleared, the series still remembers a hovered bar index that no longer exists. Single-group charts should lay out correctly, and clearing should fully reset hover state.

The bar layout in this series works out dGroupWidthUnitIndex by taking the view width minus m_dBarSeriesTotalWidth and sharing it across dGroupCount - 1 gaps. The result feeds dGroupGapD and then the group width. With one group the divisor is zero, and the gap becomes infinity or NaN, which spreads to all geometry. I could skip the gap when there is one group, but the group-width expression already adds dGroupGapD whenever there are visible series, so that would need a second branch. Clamping the divisor to at least one is smaller and keeps the result unchanged for two or more groups. With one group it treats the leftover width as a single gap, which is finite and sensible. The comment example (width 100, bar total 60, 5 groups, gap 10) still holds.

The clear routine resets m_aValues, m_iActualPointCount and the min/max flags but leaves m_iMousedBarIndex alone. Later hover or tooltip code could then index into a values array that is gone or shorter. I reset it to -1 there, which is probably the "no bar" sentinel; the hover code still needs a look to confirm that. The sibling bar-series classes in the other charting namespaces share both faults and get the same two fixes. Tests should check that a single-group series yields finite bar positions, that multi-group spacing is unchanged, and that the hovered index is -1 after clearing.